The friend window should open without moving the main menu camera or relying on the main loading screen. It should load the friend list through the usual network request before the first tab is built, and it should respond to tab clicks while it is open.

Right now `OnProcess_Open` yields on `MainLoadingUI.FriendLoading()` and waits for `MainMenuCameraMgr` to stop moving. It then calls `LookAtCamera(1, LookAtCameraMPType.Windows)` and pauses 400 ms using `WaitForMillisecond` before handling `toggleGroup`. `OnProcess_Close` only yields. The window never subscribes to `ToggleGroupUI.eventClickToggle`, so tab clicks never reach `OnClickToggle`.

I'll follow the pattern the other windows are moving to. The window calls `FriendDataMgr.Instance.TryFriendList()` itself and spins while `NetworkMgr.GetInstance().isRequestingStatus()` is true. That drops the camera dependency and the loading UI. The settle delay stays, now as `WaitForSeconds(0.4f)`, so the window still gets time to settle before the default tab builds its content.

I subscribe to `eventClickToggle` at the very start of open, so clicks that arrive during the wait are handled. I unsubscribe in close, so reopening the window doesn't stack handlers. `OnClickToggle` still needs a check that it tolerates being called before the data arrives.

A test should pin down three things:
- After open, close and reopen, one click fires the handler exactly once.
- The first tab is built only after the friend-list request finishes.
- Opening the window leaves the camera where it was.